The presenter classes in the Alririo.Empowering.ePerformance.Presenters namespace are harder to read than they need to be. SpeedPresenter builds its model with a fully qualified type name, even though the short name works in this namespace. Every loop that pushes a changed speed setting to the attached views walks the view list as plain objects and casts each one to ISpeedView by hand. This clutter hides what each branch actually does. SpeedPresenter should read as plainly as the other presenters being tidied alongside it. Its behaviour toward views must not change.

SpeedPresenter's constructor creates its model as a new Alririo.Empowering.ePerformance.Models.SpeedModel and attaches itself as an observer. It also caches turboStartup from the model. The update handler has one branch each for turbo startup, turbo shutdown, performance enhance, disk defrag and network booster. Each branch compares its cached flag with the model, stores the new value, and then loops over views. Each of those loops is written as foreach object o, followed by a cast of o to ISpeedView before the matching Set…State call. Nothing is broken. The noise simply repeats five times and obscures the simple intent.

I plan to write SpeedModel by its short name in the constructor and to declare each loop variable as ISpeedView directly. C#'s foreach performs the same explicit cast per element, so a view that is not an ISpeedView still throws InvalidCastException at the same point. The runtime behaviour stays the same. I am keeping views as an ArrayList rather than moving to a generic List of ISpeedView. That would be a larger change touching how views are attached, and the sibling presenters (MemoryPresenter, DiskPresenter) are getting the same light treatment while keeping ArrayList. I also considered folding the five near-identical branches into a shared helper. I am leaving that alone because it changes structure, not just readability, and each branch calls a different view method.

The short SpeedModel name only compiles if the file can resolve the Models namespace, so I need to check that it already has a using for it. The same goes for ISpeedView's namespace. If it lacks them, I have to add them. It is also worth confirming that nothing else in the file still uses the long form, so the style stays consistent.

Tests should confirm that behaviour holds. When the model reports a change in each of the five settings, every attached view should receive exactly one call with the new value. When a setting is unchanged, no view should be called. The cached flag should also be updated after a change.